PopupSettings has single-use locals: a TowerSound held only for a null check, and a Color held only to be assigned to buttonResetProgress.color. Like similar code elsewhere, these should be inlined so the code reads plainly. Behaviour must not change.

When music is turned back on, the method stores FindObjectOfType<TowerSound>() in a local, checks it against null, and then calls TowerSound.Instance.PlayMusic() without touching the local again. The reset-progress styling method builds a Color in a local in each branch and assigns it to buttonResetProgress.color on the next line. These locals add nothing. I'll put the FindObjectOfType call straight into the if condition and write the Color constructors straight into the assignments. Evaluation order and the values are unchanged: the grey 0.4862745f shade when GameContext.Instance.IsMainGame is true, white otherwise, with the UIButton and UIButtonScale enabled flags left as they are.

I won't change the null check to test TowerSound.Instance instead. That would alter what is checked, which is beyond a pure cleanup. SelectionItem gets the same treatment for its TowerSelectionItem local. No test is needed beyond confirming that toggling music and opening settings behave the same in and out of the main game.